The program's port handling is incomplete. Picking a serial port from the list should show the choice and remember it for the next start. Pressing "Senden" should send the current line to that remembered port and then show what the port answered, on an "Empfangen:" line under the "Gesendet:" line, replacing the previous answer. If no port is chosen, or the chosen one has disappeared, sending should still show the "Gesendet:" line but write to no port.

At present `rxanzeige` is empty, so nothing the port returns ever appears in the window. I fill it in so it shows "Empfangen: " followed by `LDCommPort.RXAll()` at 200,750. Each time, it removes the previous `empfangen` shape first, because otherwise the answers would pile up on top of each other. `Shapes.Remove` on an empty `empfangen` on the first call probably does nothing, but I still need to check that. The port choice also has to last between runs, probably as the first line of Config.txt. Senden must open only the stored port, and it must not open or create anything when no port is set or the stored port is gone. Where exactly that check lives still needs a look in the other code.

The tests work against a folder of fake ports, where each port is a file. The first test clicks the star for the second entry and checks that "COM4" is shown and saved. The second test makes the choice in one run and sends in a fresh run. It checks that only COM4 receives the line, that the echo appears as "Empfangen:", and that a changed value in row 8 goes out as a new "Gesendet:" text. The third test sends with no port chosen, then chooses COM3 and deletes its file before sending. It checks that the "Gesendet:" line still updates, that no port file is created again, and that COM4 stays empty.